Every UI test that drives the program repeats the same boilerplate. It starts a ProgramDriver, wraps the body in try, and calls Close in a finally block. Tests that start the program twice reassign the same variable and repeat the whole block. This is noisy and easy to get wrong. A new test can forget the finally and leave a form and its timer alive after a failing assertion. The driver should be cleaned up the way any disposable resource in C# is, and its lifetime should be scoped to a block. Cleanup must still run when an assertion throws.

Today ProgramDriver is a MarshalByRefObject with a public Close method. Close stops the timer and disposes the form. Each search test calls ProgramDriver.Start with the server's config and runs the steps inside try. It calls program.Close() in finally. RefusedYahooAppidOrAmazonTokenEndsTheRun needs two runs, one with a wrong Yahoo appid and one with a wrong SP-API token. So it reuses the program variable and has two try/finally pairs. The settings tests do the same with a second start on the same config file. The fixture that keeps a searched program alive calls Program.Close() in its Dispose.

The root issue is that the driver owns resources but doesn't speak the standard disposal contract. So every caller hand-writes what a using statement would give for free. I'll make ProgramDriver implement IDisposable and rename Close to Dispose rather than keep both. Two methods doing the same thing would invite callers to mix them. Since Close is only called from test code, a rename is cheap. The fixture's Dispose then calls Program.Dispose().

In the tests, each try/finally becomes a using block around ProgramDriver.Start. That scopes the variable to the block. In the two-run tests, each block now declares its own program instead of reassigning one variable. The first instance can't be touched after disposal, and the second start clearly gets a fresh form reading the same config. That matters for the settings test, whose point is that the next start reads what was saved. I keep the using-statement form rather than a using declaration. A declaration would keep both instances alive until the method ends. In the same-config settings tests, the second start would then run before the first form is gone.

There is no new behaviour to test beyond the existing assertions. What matters is that each test still ends with the driver disposed, whether the assertions pass or throw, which using guarantees. Running the whole suite, with StartTests and SettingsTests changed the same way, should confirm nothing still refers to Close. While I'm in ResultsTests, ReadShiftJis looks up the Shift-JIS encoding three times. I'll fetch it once into a local.